The attachment popup has three problems. When it opens, the existing record's bank selection may not show correctly. Saving with an empty amount field fails with an error instead of showing the usual "Please key in an amount" prompt. Uploaded images are stored without their file type, so the stored document's format is lost.

In Attachment_popup_Load, LoadData runs before LoadBankType and LoadLookupBankCode. Whatever value LoadData puts into the bank controls is probably overwritten or dropped when those lookups are filled afterward. I'll move LoadData after the two lookup loads so it selects from lists that are already populated, and keep CalculateCurrentDiscrepancy last. What LoadData itself does still needs a look.

In validation, Convert.ToDouble(txtAmount.Text) throws on an empty string, so the friendly message never appears. A blank or whitespace-only check before the conversion, joined with a short-circuit OR, sends empty input to the same branch. Other non-numeric text will still throw, and this change doesn't address that. On save, I'll set beWB_DocAttachment.FileType from Path.GetExtension(txtImagePath.Text) next to Attachments, so it is only set when an image is attached. Path needs System.IO in scope, which I should check. Tests should cover a blank amount, an existing record's bank shown on load, and a stored extension such as ".jpg".